Custom packets can't be used between peers today. Defining a packet name does nothing, and naming a packet does not stick. Building a packet from its numeric value gives an empty packet. The packet can't report its own name either. Peers therefore can't agree on or exchange custom messages. Game invites also have no packet identifiers yet. Both need to work.

At the moment DefinePacket, SetPacketValue and the int constructor of CustomPacket are empty bodies. Nothing is ever recorded in packetDefinitions or reverseDefinitions, and _value stays unset. So anything that sends a packet by name or rebuilds one from a number gets nothing useful. The invite send methods in the peer now write byte codes for invite, acceptance, rejection and cancellation, so I also need the constants 7 through 11 next to the existing ones, including ReceiveIPEndPoints.

DefinePacket will create both dictionaries lazily on first use and ignore a name that is already defined. Otherwise it maps the name to PacketValueCount in both directions and then increments the count. SetPacketValue calls DefinePacket first. That way a name used before anyone defined it still gets registered, and both peers can know it by name. It then stores the name. The int constructor looks the name up in reverseDefinitions. An unknown value will throw, and I'm leaving that as is for now. ToString returns the name, because the name is what travels on the wire. ClearPackets probably still needs a look, so that it resets the count alongside the dictionaries.

A test should check three things. Defining a name twice keeps a single value. A value round-trips back to its name. Calling SetPacketValue on an undefined name registers it.